The SMSSend plugin finds its config folder relative to the entry assembly's location. When the plugin runs under a host whose entry assembly sits elsewhere, or where there is no entry assembly, the plugin config is looked for in the wrong folder. It should resolve the same executable folder every other plugin uses.

Right now start() sets basePath from Path.GetDirectoryName(Assembly.GetEntryAssembly().Location). It then builds configFileFolder as basePath/plugins/SMSSend/config. This ties the plugin to whatever the entry assembly is. GetEntryAssembly can be null, or can point at a different folder than the GarvoTix executable, for example under a test runner or a different hosting process. In those cases the config ends up in the wrong place or start() throws. GarvoTix.PlugIn.exeFolder() gives one shared answer. I'm switching to it here, as the other plugins (PID, Alexa, EmailSend and the rest) are switching, rather than keeping a per-plugin reflection lookup.

The Path.Combine layout under basePath stays the same, so existing config folders keep working wherever exeFolder() returns the old directory. While I'm in the file, I'm dropping the using directives for Logic.Shared.System, SX and Logic.Message, which look unused. I should confirm a build still resolves every type. A test should check that configFileFolder ends in plugins/SMSSend/config under exeFolder(), even when no entry assembly is present.